On the main table board, the bottom button row begins with two small arrow toggles, the ">" button for the take-number panel and its companion for the call panel, at the far left. The main function buttons (刷新, 消费清单, 闪卡, 预定, 进入后台, 注销, 微信重启, 远程协助) only start after them. Move the toggles to the right end of the row so the main actions line up from the left edge. Also, the order detail area should not appear when the board first loads, before any table is chosen, so it does not show empty or stale content.

Today the designer code for UCDefault lays out the bottom row at y = 620 with every control 40 high. IBtn_ShowTakePnl sits at x = 10 and IBtn_ShowCallPnl at x = 50, both 36 wide. After them come eight 108-wide buttons 115 apart, from btn_Refresh at 92 to Btn_Link at 897. So the first thing on the left is a pair of small ">" glyphs, and the buttons people press most come after them.

The fix is to reorder the row, not to resize anything. btn_Refresh takes x = 10, where the row used to start. Each of the other seven main buttons shifts left by the same 82 pixels, so the 115 step is unchanged: 125, 240, 355, 470, 585, 700 and 815. The two toggles go after Btn_Link, which now ends at 923. I put IBtn_ShowTakePnl at 936 and IBtn_ShowCallPnl at 978, so they read as their own small group at the end. The row's right edge moves from 1005 to 1014. I still need to check that the control's width and any right-hand content, including wherever Pnl_Print is placed, leave room for this and that nothing overlaps. Sizes, fonts, texts and Click handlers all stay as they are.

I keep this in the designer and do not compute positions in code at load time. The rest of the row is already laid out with fixed coordinates there, and a runtime layout would mix two ways of placing the same controls. A FlowLayoutPanel would also work, but it means reparenting every button. Any code that looks them up by parent or position would then need a look, which is more risk than this needs.

The second part is the order detail area: Lbl_TabNo, lbl_OdrNo, Dgv_FoodList, lbl_ListTotalPrice and GBox_BtnList. When the board first appears no table is selected, yet these controls show, with labels that have no meaning yet and an empty grid. I set Visible = false on them in InitializeComponent, after the lbl_Cancel setup and before the UserControl's own properties. That way the board starts clean. Whatever code fills them when a table is chosen probably has to make them visible again. I need to confirm that the table selection path really sets Visible = true on each of these five. If it does not, they would simply stay hidden, which is a bigger regression than the one I am fixing. Going back to "no selection" after an order is closed is the same question in reverse, and I should check it too.

Other changes fit the same cleanup. FrmCard and FrmBooking open maximized, and the keyboard hook returns early while txt_Phone or txt_Num has focus, so typing a phone number or a count does not also feed inputTableNo. None of those depend on the new coordinates.

A test should load the board and check that the five detail controls are not visible before any selection. It should then select a table and check that they become visible. It should also check that btn_Refresh is now the leftmost button in the row and that both toggles sit to the right of Btn_Link without overlapping it. Clicking each toggle should still run IBtn_ShowTakePnl_Click and IBtn_ShowCallPnl_Click as before.